Tapping the favourite star on an announcement's detail page appears to do nothing. One tap flips the state and then flips it straight back, so users cannot add or remove favourites from the detail view. When the page is opened by id, the page also shows the passed-in object's stale description and favourite flag rather than the fetched ones. One tap should toggle once, starting from the stored state.

In the fetch path of this detail page, after the announcement is loaded, the code subscribes FavoriteItemClicked to favoriteItem.Clicked a second time. The code's own comment says the constructor already subscribes it. So one tap runs the toggle twice and the state ends where it began. The same duplicate subscription sits in the other detail page, so I'll drop it in both places rather than add a guard or unsubscribe-then-subscribe. The constructor's single subscription is enough. The same fetch copies only Id and Url from innerAnnouncmentObject into announcmentObject, and leaves IsFavorite and Description stale. The bare-description WebView source reads announcmentObject.Description, and the toggle probably starts from the object's IsFavorite. I'll copy both fields across and update the comment, which still claims the fetch doesn't update Description.

A test should open the detail page and go back. Then it should read the toolbar item's Clicked delegate by reflection and assert it has exactly one invocation. A single tap should then move the icon from favoriteadded.png to favorite.png, and the list should reflect that. Making Shown internal lets other test classes reach the displayed page.